The shift pattern and roster pages need their AJAX endpoints working. These are the daily and weekly day-picker fragments and the overlapping-shift checks. The day pickers have to list the live shifts the signed-in group can see, optionally across every company. That lets users build patterns and get a warning when shifts clash.

Today ShiftPatternEventData offers ShiftName, which returns one shift or every shift, and a selector that calls TA_SP_SelectShiftForShiftPattern. It has nothing that returns the shifts a user group may see, filtered by level rights and company, for filling the day dropdowns. The remote pages that render ddl_DPattern and ddl_WeeklyPattern need exactly that list, with Shift_Id, Shift_Name and Shift_ShortName. ShiftName(0) would show every shift whatever the group's rights, so it isn't enough.

I'll add a SelectShift(userGroupName, levelRights, companyId) wrapper over a stored procedure, TA_SP_SelectShiftForPatterns. A companyId of 0 means every company. The procedure itself still has to be written, and the remote pages need wiring up. A test should load RemoteDaily.aspx and see a newly inserted shift ("Dawn") offered. It should also check that the weekly fragment renders seven pickers, and that the overlap endpoints report "Shift Overlapping for …" for clashing pairs but not for compatible ones.